The form tests repeat the same open-file, pick-port and click-connect steps in several places. Each test file they create also leaves an extra empty temp file behind. I want that setup shared, and only the intended ".upd" file written per test.

Today NewFile calls Path.GetTempFileName and appends ".upd". GetTempFileName does more than return a name: it creates an empty file on disk. So every call writes our content to a second path and leaves the empty original behind. Over many runs these pile up in the temp folder, and GetTempFileName can fail once too many of its files exist. Building the name from Path.GetTempPath and a fresh Guid with the ".upd" extension creates just the one file we write. Deleting the stray file or renaming it would also work, but both keep a pointless file-creation step. The ".upd" files themselves are still not cleaned up, which is a separate concern.

Separately, ConnectTicksStepTwoAndEnablesSend, SendUploadsTheFileAndResetsAllSteps and SendStopsAtAnEchoThatDiffers each repeat the same three steps. They open a file with given content, set ComboPorts.Text to SerialLine.PortName, and click btnConnect. I'm folding these into one helper that takes the form and the content, and calling it from those tests. Their assertions stay unchanged, so they still pin down the connected state and the upload/echo behaviour. No new test is needed. The existing ones passing with the helper would show the setup is equivalent.